The OPC HDA client editor view no longer matches the rest of the solution. Its logging call uses a severity name that other parts of the project, such as the function library and viewer code, are moving to `Info`. Two private fields also have unclear names that say nothing about their purpose: one caches the last action text, the other holds the document's item list. The editor should log with the same severity name as everything else. Those fields should have readable names so the selection and cloning logic can be followed and maintained.

The view keeps the last seen action string in a field with an unclear name, JUYOchfifip. When the wrapper's action text differs from it and something is selected, it updates the field and clears itemTextBoxes. A second unclear field, FSSO6upOJyQ, holds the document items that FillView copies in. The clone handler uses it to find a child's position for the IndexMatcher, and the lookup path uses it to fall back from lbProp.Index when there is no wrapper. I'm renaming these to lastAction and toSelect. Their declarations and the FillView code in the partial class have to be renamed together, or the class won't compile.

The logging change comes from the severity names. Other files replace both MessageSeverity.Message and MessageSeverity.Information with MessageSeverity.Info. That probably means the severity naming is being consolidated, so the item-type-not-implemented log here must use Info as well. I still need to check the LogLevel definition and grep for any remaining Information or Message uses so nothing is left on the old names. The behaviour stays the same: an unsupported type is only logged, and the combo box selection is left alone.

I'm renaming rather than wrapping the fields in properties because this is purely a readability pass and the semantics don't change. The bounds check stays exactly as it is: index zero or more and less than Count. A test should confirm three things: the action-change branch still clears the cached text boxes only when an item is selected, the clone replaces the matching indexedItems entry, and the unsupported item type still logs at the informational level.